The SAT>IP server and the program's own media-server client cannot be configured from the UI. Neither has an options page, so the host, port, password and input lists can't be set. Users need these pages to actually set up and use such sources.

The dialogs interface in ProvidersEngine is the way providers open their settings pages. It already has entries such as TricolorOptionsDlg and BDADeviceOptionsDlg, but nothing for the SAT>IP provider type or the media-server client. So the SAT>IP type can't override ShowBasicDialog, and ProgMediaClientProvider can't override ShowDialog to open a page. The clean fix is two more interface methods in the same shape as their neighbours: an owner, the provider, and a DialogResultAction. The alternative is routing through the generic device dialog, but that dialog takes an owner, a DeviceID and a DialogResultAction, not the typed provider that these pages need.

Every class that implements this interface has to gain the two methods, or the build breaks. The real UI implementation needs SatIpProperties and ProgMediaClientProperties pages. A test should check that the host, port and password of the media-server client are saved and loaded correctly. It should also check that the SAT>IP inputs keep their transponder-list IDs, with an empty ID instead of null.